The data-layer wrappers around the web service use opaque local names such as `iresult`, `tt`, `s` and `flg`, which hide what each value holds. Rename them to say what they mean, so the retry-on-expired-ticket code is easier to read and review, with no change in behaviour.

In the manufacturer delete method, the web service's `DeleteManufacturer` returns a bool that is stored in `iresult`. If that is false, the method refreshes the ticket through `GetAuthorizationTicket`, returns early when that call does not succeed, calls `DeleteManufacturer` again, and returns `AccessDenied` if the second call also fails. The name `iresult` suggests an integer and says nothing about what the flag means. I rename it to `deleted` in all four places it is used, so `if (!deleted)` reads as what it checks. The garbled comment above the retry is unreadable, and I leave it alone.

The same pattern of call, refresh, retry appears across the data-layer classes, so I apply matching renames there too: byte arrays become `buffer`, datasets become `ds`, and a loop flag becomes `added`. This is a pure rename, apart from writing the timeout constant in decimal and typing `configUrl` as `string`. Control flow, return values and exception handling stay the same. There is no new behaviour to test, so a successful build plus the existing retry paths behaving as before is enough.